The bag's "can this hero equip this item" check still refers to the old equipment type names: WeaponEquip, HelmetEquip through BootseEquip, and FashionEquip. The item type naming has been consolidated, and this check must use the current names so it keeps compiling. Weapons, armor and fashion must be matched against the selected hero exactly as before.

The check in BagUiScript branches on the item's _type. A weapon passes only if its _subtype equals the chosen role's WeaponEquip1 or WeaponEquip2. Any type in the inclusive range HelmetEquip..BootseEquip is armor, where subtype 0 fits any hero and any other subtype must equal the hero's EquipType. Fashion must match FashionType. The item type enum is being renamed project-wide (JewelSynthesisLogic, for example, now uses ItemType.Gem and ItemType.Consumables instead of ItemBigType), so these members become Weapon, Hat..Shoes and Fashion.

I keep the logic untouched and only swap the names. The risk is the range check: it relies on the armor slots being contiguous, with Hat first and Shoes last. I should confirm that the new enum keeps that order and the same numeric values, or saved item data would be misread. A test should pin down that a weapon, each armor slot including a subtype-0 piece, and a fashion item each resolve equippable or not exactly as they did before the rename.